In the retry handler, the variable that holds the colour index from before the retry is called `ctmp`. The name says nothing about what it holds. Someone reading the reroll loop has to work out that it guards against picking the same colour twice in a row. Please give it a descriptive name so the intent is obvious, without changing how the next colour is chosen.

Right now the retry code reads `DontDestroy.whichCol` into a local int named `ctmp`. It then assigns a fresh `Random.Range(0,6)`, which gives an index from 0 to 5 because the integer overload excludes the maximum. It keeps rerolling while the new value equals `ctmp`. So the local is the previous colour, and the loop makes sure the new colour differs from it. The comment above the loop already explains that, but the name `ctmp` reads like a throwaway temporary and hides its role.

I'm only renaming it to `lastCol`, in the declaration and in the while condition. The logic stays exactly the same. I could also restructure the loop into a do-while, or cache the repeated `FindGameObjectWithTag("dd").GetComponent<DontDestroy>()` lookups. Both are tempting, but they would widen a readability fix into a behavioural refactor, so I'm leaving them. The variable is local to this method, so nothing else needs updating. Behaviour doesn't change, so any existing check still applies: after a retry, `whichCol` stays in 0 to 5 and never equals the previous value.